The Inquisitor enemy audio has several bookkeeping bugs. The global "playerIsEngaged" value reflects only one enemy's own count, not how many Inquisitors are fighting the player. A single enemy can push it up twice or down twice, for example through a combat leave followed by death. Restarting the sound logic stacks extra distance-check loops instead of replacing them. Footsteps can go silent when the clock value used for step timing wraps around. The music should track the real number of engaged Inquisitors, and the distance and footstep audio should stay steady over long sessions and restarts.

Right now `engagedEnemyCounter` is an instance field. Each Inquisitor keeps its own count and writes it straight into the global `playerIsEngaged` parameter. With three enemies in combat the parameter still reads 1, and it holds whichever enemy wrote last. The increments and decrements are also unguarded. `OnCombatEnter` firing twice counts one enemy twice. A combat leave followed by death decrements twice, which the existing comment already admits. `hasEnteredCombat` is declared but nothing in these handlers uses it.

My fix is to make the counter static, so all Inquisitors share one total, and to use `hasEnteredCombat` as a per-instance latch. Enter increments only when the latch is clear and then sets it. Leave and death decrement only when it is set and then clear it. An enemy therefore contributes exactly 0 or 1, however the events arrive. I also need `OnDestroy` to give back the enemy's share if it is still engaged. Otherwise an engaged enemy that gets destroyed without a leave or death event leaves the shared total inflated forever. Whether anything else reads or writes `hasEnteredCombat` still needs a look, since the latch now carries meaning. A static field may also outlive a scene change depending on the project's reload settings, so that is worth checking too.

The restart path calls `StopCoroutine(CheckDistance())`. That creates a new enumerator, which never matches the running one, so each restart adds another `CheckDistance` loop. The clean options are to keep a handle or to stop everything. `UpdateDistance` already has a stored handle, `updateDistanceCoroutine`, but `CheckDistance` does not. `StopAllCoroutines` is simplest and clears any duplicates that have already piled up. The catch is that it also kills the distance updater, so when `isPlayingSound` is true I restart `UpdateDistance` and store the new handle before starting `CheckDistance` again. Whatever else relies on the running coroutines in this component should probably be checked, because `StopAllCoroutines` is broad.

For footsteps, the check is `currentTime - oldTime > timeThreshhold`. If `currentTime` wraps, which it probably does at 3600000 ms judging by how it is used, then right after the wrap the difference goes strongly negative. Steps are then suppressed until the clock catches up. I plan to compare `(currentTime - oldTime + 3600000) % 3600000` against the threshold. This yields the forward elapsed time modulo an hour and leaves the normal non-wrapping case unchanged. It assumes both values stay in that range, which I should confirm where they are computed.

Tests should cover several cases. Two Inquisitors entering combat set the parameter to 2. Repeated enter events on one enemy count once. Leave then death on the same enemy decrements once. Destroying an engaged enemy lowers the shared count. Repeated restarts leave a single `CheckDistance` loop, and `UpdateDistance` is still running when sound is playing. A footstep still fires when `oldTime` is just before the wrap and `currentTime` just after, with more than 300 ms elapsed.